The print dispatcher no longer builds. The shared print business objects now use different names for the document type, document format and custom option enums, and the project has moved from the old Microsoft.Practices.Unity package to the current Unity package. This dispatcher still uses the old namespace and the old enum members. It should compile against the updated references and route every print request to the same builder it used before: labels to the label builder, error documents to the error-label builder, and page documents through the PDF/XPS check. Printing is blocked until this is fixed.

Right now the dispatcher imports Microsoft.Practices.Unity. It reads custom options by switching on CustomOptionType.PELVAVIO_LOGO, INFO_TOOLBOX and CONSOLIDATION, and stores them in _PELVAVIO_Logo_File_Name, _InfoToolbox and _Consolidation. For each request it rejects DocumentFormatType.NONE with an ArgumentException whose message shows the DocumentType, then switches on DocumentType. Summary-sheet and manifest-style cases go to _DocumentBuilder.BuildDocument. The label cases go to labelBuilder.BuildLabel. The two OD cases go to labelBuilder.BuildErrorLabel. Invoice, SummaryManifest, ManifestPickingList, DetailedManifest and ExplodedInvoice first call ValidateDocumentFormatTypePDForXPS.

None of these member names exist any more. The enums were redefined under new names such as CustomOptionType.PELVAVIO_Logo_File_Name, DocumentFormatType.None, and DocumentType values like RETURNCONNOTE, MEDPAKCONNOTE, ADDRESSLABEL, LABELS, ERRORLABEL, CONNOTE and SUMMARYMANIFEST. Unity now lives in the plain Unity namespace. The other services are being moved the same way. DocumentBuilder already takes an IUnityContainer from the new namespace and checks CONNOTE, RETURNCONNOTE and MEDPAKCONNOTE, so this file has to match.

I will keep the dispatcher's structure and rename only what it depends on. Each case label moves to the new member it corresponds to, and each branch body stays as it is. RETURNCONNOTE, MEDPAKCONNOTE, ACSDRYICE and CCI still go to _DocumentBuilder.BuildDocument. ADDRESSLABEL and RETURNLABEL keep their existing bodies. LABELS and LAROSELABEL still call BuildLabel. ERRORLABEL and ERRORDOCUMENT still call BuildErrorLabel. CONNOTE, SUMMARYMANIFEST, PDFMANIFEST, DETAILEDMANIFEST and INVOICE keep the PDF/XPS validation. I could fold the identical branches together, or add a mapping layer so the old names keep compiling. Either would hide whether the new routing is deliberate, so I'm leaving the shape alone. Local variable names like upsPartialBackSummary and tempResponseConLabelCompact, and the comments naming the old types, stay as they are for now. They are cosmetic, and renaming them would clutter the change. Some comments now disagree with the labels, though; for example "//DocumentType.Invoice" sits above CONNOTE, so it is worth tidying later.

The main risk is the mapping itself. Several new names don't obviously describe the old concepts. ExplodedInvoice becomes INVOICE, while the old Invoice becomes CONNOTE. This means the plain "Invoice" idea has moved to a different member. I have to check each pairing against the updated enum definitions and the template manager, not guess from the names. The compiler rejects duplicate case labels, so two old cases mapped onto one new member would fail loudly. But a document type that lands on the wrong branch compiles without complaint. The None check has to use DocumentFormatType.None, or every request would get through to the builders with no usable format. The default branch of the option switch should still ignore unknown option types.

Outside this file, every other place that uses these enums or the Unity namespace has to move too. DocumentBuilder, the connote copy-type logic and the payment-type checks have already moved, and the print template lookup, which is keyed by DocumentType, probably has to as well. I also need to confirm the project references the new Unity package and no longer references the old one.

Tests should pin down routing. Each DocumentType value should reach its expected builder: BuildDocument, BuildLabel or BuildErrorLabel. The page-document types should return an error response when the format is neither PDF nor XPS. A request with DocumentFormatType.None should produce the ArgumentException whose message includes the DocumentType. Each of the three custom option types should fill its matching field, and an unrelated option type should leave those fields unchanged.